The ultrasound data file reader has accumulated noise that makes it harder to maintain. It casts values to types they already have, names the parser's conversion output "desc" although it holds conversion messages, and hard-codes the GUIDs of the business and model setup sections instead of taking them from the place where the file format's sections are defined. That means two copies of each identifier can drift apart. I want this class tidied so it reads cleanly and keeps one source of truth for section identifiers, with no change in behaviour. Related file-access classes are getting the same cleanup.

Today the reader disposes `_rawCycleDataSource` through an explicit `IDisposable` cast, clamps the requested `to` index with an `(int)` cast around `Count() - 1`, and holds the business and model section GUIDs as literal strings in two readonly fields. When it reads each setup section it calls `MemoryParser.TryParseBusiness` or `TryParseModel` with an out list named `desc`. One comment there calls it descriptions, but the serializers elsewhere name the same output `conversions`.

The casts look redundant. `Dispose` is probably callable directly on the data source's declared type, and `Count()` probably already returns an int. I still need to confirm both before removing them. If either is not true, dropping the cast changes which overload or member gets bound, and that would not be a cleanup. The clamp has to keep its current meaning. With 100 positions and `to` of 500, `to` becomes 99, and with no positions it becomes -1. Removing the cast leaves the `Math.Min` arithmetic untouched.

For the GUIDs, I would rather point both fields at the section definitions the file format already declares than keep the literals and add a comment. A comment does not stop the two copies from diverging. The risk is that the shared definition carries a different value for either section. Then this reader would silently stop finding its setup data. So I have to check that the shared values are exactly 6B0CED33-E956-4804-BD37-2C745E6B3230 for business and 61B2E912-526E-467D-AF4B-33CF08299A12 for model. Renaming `desc` to `conversions` is local and has no effect outside the method. I leave the surrounding parse-handling comments alone.

The sibling classes in the X3 and Freedom file access code get the same treatment. That covers unnamed `using` scopes, returning deserialized values directly, and dropping casts on `CurrentFile` and `DestinationStream`. A test should pin that both section GUID fields resolve to the literal values above. It should also check that reading a known file still yields the same business and model setups. Finally, it should cover the seek range being clamped to the last index, and to -1 when there are no positions.